When one station changes a property's extras price list (items like breakfast, with adult and child prices), other stations of the same property never receive the change. Only the other per-property lists and settings replicate. Extras prices should replicate like those, so every station charges the same amounts.

The table of per-property replicated tables in the EZdb namespace pairs each table name with its key columns, for example Currencies with "iItemId,iCurrencyId". ItemExtrasPriceList has no entry, so replication probably never picks up its rows. Nearby rows in tblJoins or Currencies do travel, but extras edited on one station stay there. The fix is to add an entry for ItemExtrasPriceList keyed on "iItemId,iExtraId". That matches how the other per-item tables are keyed: the property id first, then the row's own id. The system-tables array is the wrong place for it, since those tables are the same for every station, while extras are per property.

I still need to check two things. The table must have a dtRepl column, which the new test relies on. And iExtraId alone must be unique per item. A test should insert a tblJoins row, an extras row and a Currencies row on station A, run ReplByLocal_OtherTables, then run the replication on station B. It should then assert that B has all three, including sDesc "Breakfast" and cChildPrice "25".